Retrieving from the pooler by prefab with a component type does not reliably hand back the component of the pooled object waiting in that prefab's pool. Asking for a typed component should give the pooled instance's component and mark that instance active, so callers get the real pooled object.

Right now RetrieveInternal<T>(prefab) only calls the non-generic RetrieveInternal(prefab) and then GetComponent<T>() on the result. That non-generic path probably does not hand out the first available pooled instance for a prefab in the way the typed call needs. If it returns null, the GetComponent call fails. I need to look at how the non-generic overload resolves its argument before I rely on it.

My plan is to look up the prefab in _poolPrefabs first. If its pool has AvailableObjects, I pass the first one to RetrieveInternal so that this instance is the one activated. If that yields null, I fall back to RetrieveInternal(prefab), and after that to Instantiate(prefab), so the typed call always has an object to read the component from. I keep this inside the generic method and leave the shared non-generic path alone, because other callers probably depend on how it behaves. The test should create a pool, attach a Projectile to the first available instance, and assert two things: the typed retrieve returns that exact component, and ActiveObjects then holds only that instance.